Code that switches on the SQL target platform (SqlDsp) refers to its values by inconsistent names. One place uses SqlServer2008 and SqlOnDemand, another uses Sql2008Dsp and AzureSqlDatabaseDsp, so they cannot agree on a single enum. The values should have one consistent naming, based on the parser version numbers plus an Azure value, used everywhere.

The version retriever currently maps SqlServer2008 through SqlServer2016 to SqlVersion.Sql100 through Sql130. It maps both SqlServer2017 and SqlOnDemand to Sql140. Anything else throws SqlDspUnsupportedException with "Unknown DSP". The parser factory switches over the same enum but spells its members Sql2008Dsp, Sql2014Dsp and AzureSqlDatabaseDsp, so these switches disagree. I am settling on one vocabulary: Sql100, Sql110, Sql120, Sql130, Sql140 and SqlAzure. These match SqlVersion and the TSqlNNNParser and SqlNNNScriptGenerator classes, so each case label reads directly against what it returns. I am not keeping aliases for the old names, because that would keep the ambiguity going.

The behaviour has to stay the same. Azure still shares Sql140 here, and in the script generator it gets the 140 generator with SqlEngineType.SqlAzure. The XML doc comment should name SqlAzure instead of SqlOnDemand. I still need to check the enum definition, the tests, and any configuration that stores these values by name, since renaming would break that. A test should check each value's SqlVersion, with SqlAzure giving Sql140. It should also check that an out-of-range cast still throws SqlDspUnsupportedException.